Tile size, screen size, stutter length and several depth offsets are written as bare numbers (24, 480×320, 3, small z fractions) spread across the game controller, map, enemy and node code. Changing any of them means hunting down every copy, and a missed copy quietly breaks layout or timing. Each value should come from one authoritative definition, with gameplay and rendering left exactly as they are.

Right now INV_SCALE is hard-coded as 1f/24f next to SCALE = 24. DEFAULT_SIZE repeats 480 and 320 instead of reading CameraControl.WIDTH and HEIGHT. SetStutter defaults to 3, and Enemy calls SetStutter(3) directly. Map and Node multiply by a literal 24 instead of SCALE. I'll derive INV_SCALE from SCALE, which is still a compile-time constant because SCALE is a const float, so the value doesn't change. DEFAULT_SIZE will read the camera dimensions. I'll add a public STUTTER_DELAY of 3 on GameController, use it as SetStutter's default, and have Enemy call with it. I'll also reword the STUTTER comment so it refers to that constant: post-decrement still holds STUTTER for four frames.

The main risk is a silent change in value. I still need to confirm that CameraControl.WIDTH and HEIGHT really are 480 and 320. I also need to check that Map.SPIKES_Z, TARGET_Z and Y_Z match the literals Enemy used before. Since DEFAULT_SIZE is a static field, not a const, it reads the camera values when the class initialises, which should be fine. Tests should check the following. INV_SCALE * SCALE equals 1. DEFAULT_SIZE equals the camera size. A default stutter still lasts four frames before prevState returns. Node.Position gives the same coordinates as before.